Filtering this patient list by a date range drops patients when the start date carries a time of day. Only part of the first day is covered instead of all of it. Callers should be able to pass any DateTime and get whole days from start to end.

Today the method binds tungay and denngay with AddWithValue. For a DateTime, Npgsql then infers a timestamp, so the hour on pTuNgay goes into the query. The SQL is probably a range comparison. If so, a start value like mid-afternoon skips rows earlier that same day, and the result depends on whether the caller remembered to take .Date. The fix is to declare both parameters as NpgsqlDbType.Date, so only the calendar day reaches the server. A sibling adapter is getting the same treatment for its tungay/denngay.

I could instead make every caller pass .Date, or cast inside the SQL. Callers forget, though, and the SQL text should stay as it is. Typing the parameter fixes this in one place and matches the neighbouring code. madv, maphong and the madvhd array keep their current binding. I still need to check how the SQL compares the end date, because a date-typed denngay matches what a Date parameter sends. The test should call the method with a start that has a time of day, most likely GetDSBenhNhanKSK_ObvoLio with Day rather than Day.Date. It should then assert that a patient recorded earlier that day is still returned.